Our UI tests cannot yet do what a user does with the grids under Mono on the headless X server. They cannot type keys one at a time into the focused control, click a grid cell with the mouse, or press a form's button the way a real click does (focus moves first, so the field being left is validated). Any of these may open a dialog. Reading a private member of a form or control also fails when that member is declared in a base class. Without all this, the reworked row-validation and new-row behaviour of the grids cannot be tested end to end.

Today the test module can read a member by name and run steps, but it cannot act as the user. `Clen` looks for a property and then a field on `o.GetType()` only. With `NonPublic Or Instance`, `GetField` does not return a private field declared in a base class, so `f` comes back Nothing and `.GetValue` throws. Now that the grids share a common base class, a test may well need such a member. So I give `Clen` an optional type argument, defaulting to the object's own type. When the field is not found on that type, `Clen` tries again on `t.BaseType`. The property lookup stays as it is.

For input, the deeper problem is focus. Xvfb runs no window manager, so nothing gives the X input focus to our window. `Form.ActiveForm` then is not the topmost modal form, and `SendKeys` would go nowhere. I call `XOpenDisplay`, `XSetInputFocus` and `XFlush` from libX11 on the topmost visible modal form. Until that form is active, the step just returns False and tries again.

Pacing is the second problem. I could send the whole string to `SendKeys` at once, but a key that opens a dialog would then let that dialog swallow the keys after it. Instead, one shared step, `PoRed`, runs the inputs one by one, each posted with `BeginInvoke` on `mdiPrv`. A counter goes up on every `Application.Idle`. When an input runs, it records the counter. The next input waits until the counter has moved past that value, which means the queue has drained after the input was handled. Before the first input has run, the stored value is -1, so the first input can go right away. While an input is still pending, the stored value is `Integer.MaxValue`, so nothing else starts. The `Idle` handler is attached once, together with the display. The key-typing step splits its text into `{...}` tokens and single characters, so "12{TAB}" becomes three keys.

For a grid click I considered moving a real pointer through X, but that needs screen coordinates and a window manager. Instead I call `DataGridView.WndProc` by reflection with a left-button-down (&H201) and then a left-button-up (&H202) message. The point is 5 pixels inside the cell's display rectangle, packed into lParam. The wParam is &H202 minus the message, which gives 1 for the down message and 0 for the up. This should go through the grid's own mouse handling, so the move counts as a mouse click. The click step waits until `GlavenProzorec()` is not Nothing, that is, until no dialog sits over the main window, and only then starts the click.

For a button, `PerformClick` alone does not move the focus, so the control being left would never be validated. The button step therefore calls `Focus` and then `PerformClick` inside a `BeginInvoke` on the main window. It is done when that call finishes, or when `GlavenProzorec()` becomes Nothing because the click opened a dialog. A later step answers that dialog.

Tests built on these steps should pin down the grid behaviour. Leaving a row with the keyboard or the mouse raises RowValidating for the row left, not for the new current row. A cancel keeps the focus in the grid. Entering the new row fills its default values. The CellEndEdit of a new-row cell arrives after the row has become a real row. Pressing a button while a cell is being edited validates the grid first. I also want one test where a key or click opens a dialog, to check that the following steps wait for it.